In the explorer, a Secret Server folder is still treated as if it were local. The "create secret" command only says that creating Secret Server secrets is unavailable. Typing in the filter box does not search the server. The item count and "load more" only know about what is already loaded, so a folder with many secrets cannot be browsed past its first page. Users want three things inside a Secret Server folder. They want to create a secret of a template allowed for that server, they want the server to search secret names, and they want to page through every secret the folder holds.

Today the ExplorerViewModel constructor sets CreateSecretCommand to a placeholder from DialogNavigation.Unavailable, with a comment deferring the work to the Secret Server effort. The tree manager now records which nodes belong to a Secret Server through SecretServerNode, and how many secrets the server reported through SecretsTotal. It also loads secrets a page at a time through LoadSecrets with a search text and a skip. The explorer uses none of this, so a Secret Server folder behaves like a local repository folder. The base LoadMoreCommand is also changing to call a virtual LoadMore, which by default just reloads. That gives me a hook to override.

Filtering on a Secret Server should happen on the server, because only part of the folder is loaded locally. I will subscribe to PropertyChanged for TextForFiltering. When the current node is a Secret Server node, I call LoadSecrets with the filter and a skip of 0, so each new search starts again from the first page. For paging, I override LoadMore. Off Secret Server it still defers to base. On Secret Server it counts the SecretViewModel children already loaded and uses that count as the skip. Folders are not paged, so counting only secrets is the right offset. ItemsCount has to reflect the server's total so that "load more" stays enabled. I take the folder children plus SecretsTotal, and use the maximum of that and Content.Count so the count never drops below what is displayed.

I considered letting failures propagate. However, these loads are fire-and-forget from event handlers, and a server error or expired session would surface as an unobserved task exception. So I wrap each load in a small Load helper that catches SecretServerException and logs a warning through Logger. Other exceptions still propagate, which I think is right. Only server failures are expected here.

Creating a secret needs a template. The ConnectionTypes and CurrentConnectionType that the view already binds look like the natural place to offer them. When CurrentNodeChanged fires, I fetch the server's templates through ISecretServerManager.Call and GetTemplates. I keep the ones listed in the server's TemplateIds, or all of them when that list is empty, and map them into SecretRepositoryEntityConnectionType. Then I select the first one and raise CanExecuteChanged on the command. When the node is not a Secret Server node, ConnectionTypes becomes null. The command can execute only when the node has a FolderId, since the repository root itself has a null folder and cannot hold secrets, and only when a template is selected.

CreateSecret asks for a name through EnterTextDialogViewModel, using the "new_secret_caption" and "new_secret_label" resource keys. Those probably still need entries in the string resources. A blank or cancelled name aborts. Otherwise I build a SecretServerSecret with the trimmed name, the template id, the folder, and empty values for every field name the template declares. I create it on the server and reload the first page so it appears. I re-fetch the template by id because I need its FieldNames.

For tests, these behaviours should be pinned down. Typing a filter on a Secret Server folder calls LoadSecrets with skip 0. LoadMore passes the count of loaded secrets as the skip, and a local folder still reloads. ItemsCount adds the folders to SecretsTotal and never falls below Content.Count. A SecretServerException in any load is logged rather than thrown. The create command is disabled at the repository root and when no template is chosen. The template list honours a non-empty TemplateIds. An empty name creates nothing.